The editor code refers to the parsed compilation unit through an unreadable type name, __nbde76b293f2c93f2959f0487, and to parse-completion events through cryptic types like ᄄ and ᄅ. This makes the completion, marker, task and code-block code hard to read and maintain. These references should use the meaningful compilation-unit type and a standard event-handler signature, with no change in behaviour.

In this file, the code-completion paths fetch the document's parse tree from CurrentDocument.ݚ into locals named parser, lParser and lScopeFull, all typed as __nbde76b293f2c93f2959f0487. The first parser and lParser bail out when the value is null and otherwise walk the tree. The type name tells the reader nothing, and the same tree type appears across the code-block enumerator, the task provider and the marker client. So I retype these four locals as b.CompilationUnit, the name the other files are also moving to. I don't touch the logic: the null checks and the use of CurrentDocument.ݚ stay exactly as they are.

This only compiles if CurrentDocument.ݚ already yields b.CompilationUnit, so the document model's property and the rest of the parser code probably need renaming together with this file. The parse-completed event has to line up too, as EventHandler<b.CompilationUnitEventArgs>, otherwise handler subscriptions and unsubscriptions stop matching. There is no new behaviour to test. A full build plus a run of the existing completion tests should confirm that nothing moved.